When a backup set is opened from the tray, or a different set is picked in the window's set list, the log button and the log menu entries don't follow the selected set. They can stay off when that set has a log file, or come on when it has none. They should be on exactly when a log exists for the set that is currently selected.

In two places, frmBackup decides whether to enable Button3 and LogDToolStripMenuItem by checking for a log file. It builds the name as StartupPath\log_<name>.txt, where <name> comes from GetFileNameWithoutExtension(Label4.Text). Label4 is not the selected set. The set name lives in Label6, e.g. "Daten.set", and the log for it is log_Daten.txt. So the check looks at whatever Label4 holds. On the tray path, or after switching sets through ToolStripComboBox1, that has nothing to do with the chosen set. The fix is to read the name from Label6 in both places, because GetFileNameWithoutExtension turns "Daten.set" into "Daten". The comment in the first block describes the Label4 behaviour, so I'll rewrite it. Guessing at the name from the combo box instead would duplicate what Label6 already holds.

A test should open one set, select a second set in ToolStripComboBox1 that has a log, and assert that Button3, LogDToolStripMenuItem and LogDateiÖffnenSpeichernToolStripMenuItem are all enabled. It should then switch back to a set without a log and assert that all three are disabled. That second check covers the stale-enable case. The third menu item is probably toggled in the same blocks, but I still need to confirm it is set alongside the other two.